Several test classes each carry their own private copy of the helper that asserts a handler rejects a request with a 400 ManejadorExcepcion and returns its message. The duplicated copies should go, leaving one shared helper every test class uses, so the assertion stays consistent and is maintained in one place.

In this test class the private static Error takes the Task<object> from a mediator call. It awaits Assert.ThrowsAsync<ManejadorExcepcion>, checks that Codigo is HttpStatusCode.BadRequest, and returns Errores.ToString(). The consulta-cabecera tests hold the same copy word for word. The production side is getting the same treatment: the "productos requerido" check is being moved into one Apertura.ValidarProductos. So I am moving the test helper to a public static Error on ProgramaWeb, with the exception type and status written as fully qualified names, and deleting the private copies.

Once the private method is gone, the only reason for the Aplicacion.ManejadorError using in this file goes with it, so I drop that using. System.Net is still imported here, because the file may use HttpStatusCode or other types elsewhere. Every call to Error in this class now has to resolve to ProgramaWeb.Error. The other class does that with a using static Pruebas.ProgramaWeb, and this file probably needs the same using or qualified calls, which I still need to check. Behaviour must stay exactly the same: the same exception type, the same 400 check and the same returned message. Existing tests that compare the returned text are what pin that down.